The method that builds the command list has its three local lists misnamed as "Refences": a typo, and the wrong concept too, since they hold commands and not references. Rename them to describe what they hold, so the code reads correctly and doesn't mislead maintainers.

Right now the getter reads three lists of CommandData from _package via ReadPropertyValue, one each for MSIUsage.Install, Maintenance and Uninstall. It stores them in locals named _installRefences, _maintenanceRefences and _uninstallRefences. Then it adds them in that order to _commandList and returns it. "Refences" is misspelled, and "references" is the wrong idea anyway. These are CommandData lists, and the wrapping list is already called _commandList. So I'm renaming the locals to _installCommands, _maintenanceCommands and _uninstallCommands. Fixing only the spelling to "References" would keep the misleading concept, so I'm not doing that.

This is purely local. The locals never leave the method, so no other code depends on their names. The behavior the comment cares about must stay unchanged: Install, Maintenance, Uninstall order sets the tab order and has to match the BindingSource list given to PositionUpDownController. I'll keep the Add calls in that same sequence. No new test is needed. An existing check that the returned list has three entries in usage order would still be the one to rely on, if one exists.